The text-scanning helpers used across the C#-to-Java converter carry opaque names like `_g2208._g2244` and `_g2208._g2219`, and in this file the call sites in ValueHelperClass and InitializerConversion show the same unclear names. Reading or changing this code means guessing what each call does. The helpers and their callers should have descriptive names that say what each one does. Conversion behaviour should stay exactly as it is.

In this file ValueHelperClass calls `_g2208._g2244` to split the generic arguments on top-level commas and `_g2208._g2247` to find the first '=' in code. InitializerConversion.RemoveLeadingSpaces calls `_g2208._g2219` to get the line's indentation and `_g2208.IndexOfClosingQuote` to skip string and char literals. Going by how the results are used, these are split-top-level, index-of-code, get-indentation and closing-quote lookups. The same helper class is called the same way in the generic argument converter, the enum and doc-comment code, and the control-block helpers. I am renaming the class to CodeTextSearch, with members SplitTopLevel, IndexOfCode, GetIndentation, IndexOfClosingQuote and the rest. I am not adding wrappers with readable names, because that would leave two names for one routine.

This is a rename only. Arguments, overloads such as the char and string forms of IndexOfCode, and return values stay as they are. Every caller in the project still needs a look so the build stays clean, probably including files not yet touched. Related renames like ExpressionNavigator and ConversionIssueCollector.RecordIssue go in at the same time. The existing conversion tests should pass with no output changes. For this file, one test should pin down a `new Dictionary<..>{...}` initializer, and another should cover a line with quoted spaces through RemoveLeadingSpaces.